The annotation classes reach their underlying PDF dictionary through a member whose name, `DetachVector`, says nothing about what it is. It reads like an operation or a geometric vector, not the annotation's own COS dictionary. This confuses anyone reading the text-markup, link, sound or form-widget code, and anyone writing a new annotation type. The member should have a name that plainly says it is the annotation's dictionary, used the same way everywhere. Related names that are just as unclear, such as the destination's array accessor, should be fixed the same way. Behaviour must stay exactly as it is.

In the text-markup annotation, every read and write of PDF entries goes through `DetachVector`. The constructor sets `/Subtype` to Highlight, `/Rect` to [0 0 1 1] and `/C` to [1 1 0]. The `TextMarkupType` getter reads `/Subtype` through `CleanPath`, and its setter writes a new `/Subtype` name. The rectangle setter writes `/QuadPoints` in the order upper-left, upper-right, lower-left, lower-right. The color property reads `/C`, and on set it writes `/C` or assigns null to drop the entry. The appearance builder stores the `/AP` dictionary with its `/N` stream. None of this is wrong. The only trouble is that the name hides what the object is: it is the annotation's own dictionary, but it reads like a method or a geometric vector.

My fix is to rename the member to `AnnotationDictionary` and update every use. I could add a well-named alias and leave `DetachVector` in place. That would leave two names for the same object, and new code would mix them, which is the confusion I want to remove. A full rename keeps one meaning in one place. The uses are simple indexer and `CleanPath` calls, so the edit is mechanical and the call sites keep their shape.

Other files use the same member, and all of them must move together or the build breaks. The link annotation uses it in its constructor defaults (`/Subtype` Link, `/H` I, a 1x1 `/Rect`), in loading `/A` and `/Dest`, and in the setters that keep `/A` and `/Dest` mutually exclusive. The form widget code uses it for `/AP`, `/Parent`, `/AS`, `/V` and `/MK`. The sound annotation uses it for its defaults and its `/Sound` stream. The declaration itself probably sits in the shared annotation base class, and that still needs a look, along with any other subclasses or callers across the project. The destination's `ConnectPage` is just as unclear: the link annotation stores it as the `/Dest` entry, so it is really the destination array. I'll rename it to `DestinationArray` in the same pass and check its declaration and any other users.

There is no new behaviour to reason about, so the edge cases are the ones that already exist and must survive the rename. Assigning null still removes an entry, as with `/C` in the color setter or `/MK` when it becomes empty. `CleanPath` defaults stay the same, for example "/Off" for `/AS` and an empty string for `/Subtype`. The cached appearance must still point at the same stream that is stored under `/AP`. I must not change the order of any of these calls, because the text-markup appearance is built last and reads subtype, rectangle and color. Doc comments that mention the old name should also be updated.

Tests should pin down observable dictionary content rather than the member name. A new text-markup annotation should have `/Subtype` Highlight, `/Rect` [0 0 1 1] and `/C` [1 1 0]. Setting the rectangle LLX=10, LLY=20, URX=110, URY=35 should yield QuadPoints [10 35 110 35 10 20 110 20]. A null color should remove `/C`. Changing the markup type should rewrite `/Subtype`. For links, setting a destination should clear `/A` and writing an action should clear `/Dest`.